Task classes report progress lines to the user through the base task's ExtraMessage, but callers pass the message kind in inconsistent ways. Some cast values from several different enums to byte, and others pass enums that may not even match the expected parameter. The kinds that show up are info, warning and error, plus ad-hoc "normal" lines. There should be one typed way to say which kind a message is, with info as the sensible default. Tasks should read clearly, and a mismatched cast should no longer be able to pick the wrong kind.

Right now the base task's ExtraMessage takes a byte for the message kind, in both overloads: the plain one and the params-args one. When a task is aborted, the base reports it with (byte)SoortRegel.Waarschuwing. The validation warning passes (int)SoortRegel.Waarschuwing to m_userInformer.SetExtraMessage. Derived tasks cast MessageClass.INFO/WARNING or SoortRegel.Normaal, or pass MessageTypes.Info/Error or enmTaskLogMessageType.error. These are different enums, so the numeric value reaching the user informer depends on each enum's layout rather than on what the caller meant. I want one enum, enmExtraMessageType, with Info, Warning and Error.

I'm adding an overload that takes that enum with a default of Info and forwards to the numeric version. This keeps the existing numeric path available for anything that still passes raw values. I'm widening that path from byte to int to match what SetExtraMessage receives in the validation call. I'm also converting the abort and validation messages in the base to the new enum. One thing to check is overload resolution. An enum argument picks the new overload cleanly. A call with only a string, which the default makes possible, also needs to resolve without ambiguity against the params overload, which requires soort. The derived tasks (prijspeil, gevoeligheidsanalyse, Excel report) switch to enmExtraMessageType, and any other callers still need a look. The values of enmExtraMessageType have to match what the user informer interprets. A test should pin down that Warning and Error arrive at SetExtraMessage as the warning and error kinds, and that an omitted kind arrives as Info.